The plugin does not build. The portal connection logic and the portal fuel component are each defined twice, in separate files, as plain non-partial classes. Both copies declare the same members: the tag-status dictionary, the tag-status enum, the lookup helpers, the RPC handlers, and Init/Shutdown. On top of that, the rune code checks for a tag status called `Available`, which the enum does not have. I want each class to have a single, consistent set of members spread sensibly across its files, so the mod compiles again and behaves exactly as it does now.

In this file, `PortalConnect` is a complete static class. It holds the `PortalTagStatus` dictionary keyed by stable tag hash, the `GetTagStatus` and `IsTagConnected` overloads, the `IsLockedTag` extensions, `Init`/`Shutdown` that register and unregister the two routed RPCs, `RPC_RequestPortalTagStatus`, and the `TagStatus` enum (Pending, Connected, Unconnected). It also has the client update handler and the server `ConnectPortals` work. Another file declares the same class with the same enum, lookup helpers, request handler, dictionary, update handler, prefix, send routine and transpiler. Two non-partial declarations of one type cannot coexist, and the duplicated members would clash even if they could. `PortalFuel` has the same problem across its two files.

Deleting one file wholesale would lose whatever that copy does differently, so I would rather split each class by responsibility. Both declarations become `partial`. For `PortalConnect`, the other file keeps the public surface: the enum, the status lookups, lock-tag parsing, Init/Shutdown and the request handler. This file keeps the dictionary and the state-handling side: `RPC_UpdatePortalTagStatus`, the `ConnectPortals` prefix and transpiler, and the send routine. Each member then exists in exactly one place, and the private dictionary is still shared through the partial class. `PortalFuel` gets the same treatment. Its constant, `HotRestore`, the fuel math and the public properties go in one file. The `_nview` and `_portalType` fields, `Awake`, the RPC registration and the expire-time storage go in the other. The fuel file and the rune file that now need `Logging` get a `Logging` alias. The rune helper's switch has to compare against `Unconnected` rather than the missing `Available`.

One edge case matters: the enum is sent over the wire as a byte, so the surviving definition has to keep the same member order, and the other file's declaration does. A test should pin down three things. An unknown tag hash returns `Unconnected`. Status bytes round-trip through the package unchanged. The rune helper picks its "available" value for an unconnected tag. After that, a full build confirms no duplicate member remains.